Clearing the visuals from a Spotfire page fails. The loop that removes each visual runs over page.Visuals while that same collection is being changed, so it can throw or leave visuals behind. Every visual should be removed cleanly, whether or not the page is the current one.

Right now, in both branches (when currentpage differs from page and when it is the same page), the code does a foreach over page.Visuals and calls page.Visuals.Remove(visual) inside the loop. Changing a collection while enumerating it typically makes the enumerator throw an invalid-operation exception on the next step, or it skips items. So the first removal is probably the only one that reliably happens. The simplest fix is to enumerate a snapshot: page.Visuals.ToList(). Then the removals act on the live collection while the loop walks a separate list. A reverse index loop would also work, but the snapshot keeps the loop shape and matches how the other adapter is being fixed around desiredPage.Visuals. ToList needs System.Linq, so the usings need checking.

A test should fill a page with several visuals, run this path once for a non-active page and once for the active page, and check that the page ends up with zero visuals and nothing throws.